The Customize window's length check misbehaves. It compares the typed end position with the maximum length as text, not as numbers, so valid ranges can be rejected and too-long ones accepted. When an end position is over the limit, the window should refuse it with the "exceeds maximum file length" message. The saved clip also comes out one byte longer than the chosen range. It should hold exactly the bytes from start to end.

Both the save and the play handlers check TextBox2.Text against the maximum length with a plain `>` on strings. In the save handler the other side is f.TextBox4.Text on a freshly created main form. In the play handler the code creates a new main instance only for that check. A brand-new form probably carries no loaded song length, and a string comparison orders "40000" against "5000" character by character anyway. The box that holds the maximum here is TextBox4, so I compare CType(TextBox2.Text, Double) with CType(TextBox4.Text, Double). In the play path the throwaway main instance is then unnecessary. The save path still uses f for cdb.FileName, so it stays there.

The second bug is ReDim fs(CInt(lenf)). VB array bounds are inclusive, so this allocates lenf + 1 bytes and writes a trailing zero. It should be CInt(lenf) - 1. Tests should pin several things. A 1000–5000 save must equal exactly bytes 1000..4999 of the source. An end of 40000 must be refused with the length error, with no file written and nothing played. The empty, reversed and equal-value messages should still appear.